When a quest wave is retried and the app restarts mid-retry, the resumed battle starts the opponent at full HP. The opponent should resume with the HP it had when the wave was lost, as it does for a retry without a restart.

QuestState keeps the opponent's starting HP for a retried wave in the static OpponentHP, where 0 means full. In initialisation, when OpponentHP is above 0, it sets _gameMaster.OpponentsDeck.CurrentHP to that value. Because the value is static, it probably starts at 0 after a restart. A retry resumed through the recovery path therefore falls through to full HP, even though the value survives in the snapshot.

The fix: when IsRecovering is true and _snapshoot.IsRetryWithComsumedStartDust marks this as a paid retry, I read OpponentHP from _snapshoot.GameMaster.OpponentsDeck.CurrentHP before the existing check. The existing check then applies it unchanged. I prefer this to persisting the static separately, since the snapshot already holds the value.

An edge case is a snapshot HP of 0, which still means full HP. Ordinary recoveries that are not this kind of retry are left alone. The doc comment needs a note about this recovery case. A test should restore such a snapshot and assert that the opponent's CurrentHP matches the snapshot value.